The example command-line program can only demonstrate the ini and toml readers. There is no way to try the application detector by hand. I want a command that takes a window-title fragment and prints that application's state changes until Enter is pressed. This lets someone see the detector working outside the tests.

Right now the example's Main switches on the first argument. "ini" and "toml" each load the file in args[1], print the values, and return 0. Anything else prints "usage: ini FILE | toml FILE" and returns 2. I'll add a "detect" case that passes args[1] to a small helper and returns 0. The usage line also needs updating so the new command is discoverable.

The helper creates an AppDetection and subscribes to ApplicationStateChanged, printing e.State along with the item's MainWindowTitle and ProcessName. It then registers DetectionParameters with the given title and MatchPartialTitle set to true, because a user typing a fragment like "Slides" expects it to match "Deck - Slides". A blocking Console.ReadLine keeps things simple, and polling in a loop isn't needed. Shutdown must be called afterward so the monitor stops cleanly. It may take up to one poll interval to return, which is acceptable here.

As with the other commands, a missing second argument is not checked. The fixture-based tests already cover the detector's behaviour, so this needs only a manual run.